The interpreter tests and the conversion helper they use still refer to the boxed numeric and exception types through the `pritatix.lang` namespace. The rest of the code is moving onto the `java.lang` runtime library (Object, Integer, Float, Double, RuntimeException and the others). As long as the tests name the old namespace, they do not match what `EcsObjectConversion` accepts and returns, so they either fail to build or test the wrong types. The tests should build against `java.lang` and keep checking the same behaviour: sum, sign, the missing `product`, half, plusOne and twice.

The tests build an interpreter with `EcsInterpreter2.create`, run its static code, and then call script methods with native boxed values. They wrap `pritatix.lang.Integer.valueOf(4)`, `Float.valueOf(3f)` and `Double.valueOf(3.25)` through `EcsObjectConversion.convertNativeToScript`. They unwrap the results with `convertScriptObjectToInteger`, `convertScriptObjectToFloatObject` and `convertScriptObjectToDoubleObject`. They also expect `pritatix.lang.RuntimeException` when the undefined `product` is called.

The cause is the switch from `pritatix.lang` to `java.lang` across the project. `EcsObjectConversion` now derives from `java.lang.Object`. Its `convertNativeToScript` checks `nativeObject is java.lang.Integer`, `java.lang.Double`, `java.lang.Float` and so on, and `convertScriptObjectToDoubleObject` returns `java.lang.Double`. That matters because of what the conversion comment says: anything that is not a recognised boxed type is returned unchanged. If these tests kept passing `pritatix.lang` boxes, and that type still existed at all, the boxes would slip through unconverted and the script would get a raw object instead of an atomic value. So the tests have to build their inputs from the same `java.lang` types the converter checks.

A type alias or a `using` directive at the top of the test file would also compile. I prefer writing the qualified name `java.lang.` in place, though, for two reasons. It matches how the converter itself names the types, and it avoids clashes between `java.lang.Integer`/`Double`/`String` and the System types. The new conversion tests import `java.lang` wholesale, but this file mixes in xunit and the script engine, so explicit names are clearer. The exception assertion needs the same care. `Assert.Throws` is exact-type, so it must name exactly the type the interpreter now throws for a missing static method. That probably needs a quick look in the interpreter to confirm.

Nothing else in these tests needs to change. The expected values (10, -1, 1.5f, 4f, 6.5), the method names and the `existsStaticMethod("product", ...)` check all stay as they are. The `floatValue()` and `doubleValue()` accessors exist on the `java.lang` boxes too. I should still search the rest of the test project and the interpreter for leftover `pritatix` references, since those files are changing as well.

The tests should pin down that `java.lang` boxes round-trip through the conversion for int, float and double, so a converter that only recognises one namespace shows up at once. They should also pin down that calling a missing method raises exactly `java.lang.RuntimeException`.